A single DataSerializer instance cannot be reused. Serializing or deserializing a second table or type with the same instance throws, because members left over from the first mapping collide with the new ones. Nullable members cause errors as well. A null value does not become DBNull in the row, and the generated column takes the Nullable type itself instead of the underlying type. Deleting an item also fails when only the original data is supplied and the current data is null. Callers want one serializer to work across calls, and they want nullable members and deletes given only original data to produce correct rows.

DataSerializer keeps one `columns` dictionary, mapping MemberInfo to DataColumn, as an instance field. AddExistColumns and AddNewColumns fill it with `columns.Add(memberInfo, column)`, and nothing ever clears it. The first call on an instance works. A second call for the same type adds the same FieldInfo or PropertyInfo keys again, and Dictionary.Add throws on the duplicate. Even with a different type, the stale entries from the earlier type would still be walked by Serialize and point at columns of the wrong table. The field's own doc comment already admits this limitation.

The simplest correct fix is to clear `columns` at the top of every entry point, just before the Add*Column calls. That covers the Deserialize path that uses AddExistColumns, the list Serialize with AddNewColumns, the single-item Serialize that builds a new table, and the single-item Serialize into an existing table. I prefer this to making the map a local passed down into the helpers. It is a much smaller change, and Serialize already reads the field. The class is still not thread-safe, but it wasn't before either. I'll update the doc comment to say each table is mapped afresh.

Nullable members have two separate problems. When a column is created, `table.Columns.Add(columnName, dataType)` gets `typeof(int?)`, and DataTable does not accept Nullable<T> as a column type. I'll pass `Nullable.GetUnderlyingType(dataType) ?? dataType` so that an `int?` member gets an `int` column. The comment saying an existing same-named column is reused even if its type differs stays true. On the write side, Serialize assigns `row[column] = value`, and a null from a nullable or reference member should be stored as `DBNull.Value`. I'll write `value ?? DBNull.Value` in both the field and property branches. The reverse direction, DBNull to null on deserialize, and the generic-type bypass of ChangeType live in the deserializing code. I need to check that they carry the int cell back into `int?` correctly. A boxed int should assign fine to an `int?` member through SetValue.

In both single-item Serialize overloads, the Delete case serializes `currentData`. For a deletion the caller may reasonably pass only `originalData`, and then field.GetValue(null) throws. I'll use `currentData ?? originalData`. The row is still accepted and then deleted, so the serialized values end up as the Original version, which is what a delete should carry. In the overload without a table the type is already taken from originalData when currentData is null, so the members come from the right type. I'll leave the Add and Update branches alone.

A few edge cases to keep in mind. If both datas are null the call still fails, which is acceptable. A nullable enum would now get the enum type itself as the column type, and I haven't looked at whether DataTable accepts an enum type there. Enum members are being handled on the deserialize side elsewhere, so that path deserves a glance.

Tests should reuse one serializer for two Serialize calls of the same type and then for a different type. They should round-trip a type with an `int?` member holding 5 and holding null, assert the column DataType is `int`, and check that deserializing gives back 5 and null. They should also serialize a delete with only the original object and assert that the Original version of the Name column holds the old value.